The HtmlView forms project no longer builds against the current SelleZo.Sequence.Data library. Its data-source return type values now have different names, and a call that passes a null parameter set to the command executor is now ambiguous to the compiler. A helper elsewhere in the project also has trouble resolving which SecurityManager it means. List fields bound to database sources must keep working as before: options come from a reader or a data set, with optional sorting, filtering, and lookup of a single value. The project needs to compile again with no change in behaviour.

Wherever this view code renders a list field bound to a database source, it branches on dataSource.ReturnType. One branch casts the executor result to IDataReader and disposes it with a using block. The other casts it to DataSet. The same pattern appears in four places: the filtered enumeration switch, the sorted and unsorted enumeration, the context-driven lookup, and the single-value lookup that builds a filter dictionary keyed on listField.DataValueField. Every branch names DbReturnType.Reader or DbReturnType.Table, and those names no longer match the enum the data library exposes. Going by the names the code has to use now, the members are probably DataReader and DataSet.

The fix is a rename at each comparison and in each case label. Table maps to DataSet and Reader maps to DataReader, which keeps the current pairing of branch and cast. I need to keep that mapping straight. If I swap them, the code still compiles but throws InvalidCastException at runtime when a reader is cast to DataSet. I don't want to restructure the branching or move the dispatch into the data layer. This is a compatibility fix, and the surrounding code already mixes the fully qualified SelleZo.Sequence.Data.DbReturnType with the short form. I'll keep whichever form each spot already uses.

The sorted path calls executor.Execute(null, "[" + field.DataSortField + "]"). A bare null no longer picks a single overload. The executor probably gained another two-argument overload whose first parameter is also a reference type. I'll cast the null to IDictionary<string, object>. That is the parameter type the other call sites already feed, since the lookup builds a Dictionary<string, object>, so the sorted call keeps reaching the same overload as before. I prefer this to passing an empty dictionary, because an empty dictionary could change how the executor builds its parameters or where clause. The square-bracket wrapping of the sort column and its comment stay as they are. The unsorted Execute() call and the Execute(context) and Execute(filter) calls pass typed arguments, so they need no cast, though I should confirm that context's static type still binds where it did.

The same build problem shows up in the helper that retries a directory check under RevertToSelf. There, SecurityManager probably collides with another type of that name in scope, such as System.Security.SecurityManager. I'll fully qualify it as SelleZo.Sequence.Security.SecurityManager. The try/catch that treats any failure as a missing directory stays the same.

For edge cases, the switch in the filtered path still has its default branch, so any other return type value keeps falling through to whatever that default does now. I won't touch it. The using blocks around readers stay, so readers are still disposed after items are written. The early return after EnumerateDataSet in the sorted path is kept. I should also search the rest of the project for any remaining Reader or Table references and any other untyped null passed to Execute. The compiler will flag them, but the other files in the project probably need the same treatment.

A test should bind a list field to one source configured for a data reader and another configured for a data set. It should check that options render with and without DataSortField, and that the selected value is marked. It should also check that the filtered enumeration and the single-value lookup return the expected text. The assertions should include that no InvalidCastException occurs, which is what a swapped mapping would cause.